When the store is short of gold it opens the gold-lack page, but pressing that page's Go button does not cleanly start the gold level. It should close the store and start that level with the game panel shown, the hub's top and bottom bars gone, and no errors logged.

When UIManager closes a panel, it removes it from uiObjects and calls Object.Destroy. The destroy only takes effect at the end of the frame, so the panel's OnDisable runs late. By then the caller has already moved on, for example by closing the store, closing the hub bars and opening the game panel. Whatever OnDisable does probably acts on that changed state, which would explain the errors or the stale bars. I could guard each panel's OnDisable, or switch to DestroyImmediate. Hiding the object with SetActive(false) just before Destroy is simpler and fixes every panel at once: OnDisable runs immediately, while the other panels are still as the caller left them. I expect destroying an already inactive object not to call OnDisable a second time, but that needs a check.

For the test, I need to capture standard error around a single click. EndTests already does that capture by hand, so I'll move it into a shared Play.Log helper and use it there too. The extended store test should then check three things. First, clicking GoldLackPagePanel/goBtn logs nothing containing "Error". Second, after five seconds curSelectChapterI is 26. Third, the GamePanel is open while the Top and Underframe panels are both closed.